When the camera is set to pan with the D-pad, pressing left on a gamepad moves the view right, and pressing right moves it left. Panning sideways should follow the direction pressed, the same way the right stick already does, so gamepad players are not confused. This needs fixing and should be covered by a test, so that D-pad panning keeps matching the stick.

In joystic_manager, when the pad's D-pad is read for camera movement, DPad.Left sets camera_input_vector.z to 1 and DPad.Right sets it to -1. That is the wrong way round. The existing pad test only shows that a positive right-stick x moves cam.position.x up, so pushing right gives positive x. For the D-pad to act the same, right has to give the positive sideways input and left the negative one. The fix is to swap those two values. The release branch that sets z to 0 when both are up is correct and stays as it is. I considered flipping the sign further down, where the vector is applied, but that would probably also change other inputs that share the vector, which is riskier than correcting the two D-pad assignments at their source.

In PadLanguageTests, the Pad helper only sets the D-pad up button. I'll give it optional left and right ButtonState parameters that feed into GamePadDPad. The test then switches the camera to the D-pad move type through settings_manager.SetCamMoveType(2). It holds left, runs the host briefly, and asserts that cam.position.x fell by more than 0.01. It then holds right and asserts that x rose by the same margin, measuring each step from the latest position. Finally it releases the pad so the rest of the test starts from neutral input.